The summary cheque report counts and totals every cheque that is linked to a batch through EXCEL_PRINT, whatever the batch type. The detail report counts only cheques from batches of type 'X'. Because of this, the two reports give different cheque counts and amounts for the same date range and filters. Users compare the two and cannot reconcile them. The summary report should count and total only the cheques the detail report includes, so that the figures agree.

The summary query builds strSQL by joining TRN_CHEQUE_BOOK_DETAIL to MST_ACCOUNT, MST_COMPANY and TRN_BATCH_HEADER, with TRN_BATCH_HEADER.BATCH_HEADER_ID matched to TRN_CHEQUE_BOOK_DETAIL.EXCEL_PRINT. Its WHERE clause limits only CREATE_DATE, to the range from mskFromDate to mskToDate. More conditions are then appended when cmbCombo1 has a selection. The comment above the query even says it differs from the detail report because it has no batch TYPE filter. So any batch type passes the inner join, and COUNT(CHEQUE_DETAIL_ID) and the summed CHEQUE_AMOUNT include cheques the detail report leaves out.

The fix is to add TRN_BATCH_HEADER.TYPE = 'X' to the WHERE clause. The join to TRN_BATCH_HEADER is already there, so no new join is needed. I put the condition first and end it with AND, so the date conditions follow unchanged and the optional filters from cmbCombo1 can still be appended with their own AND. Putting it in the join's ON clause would give the same result for an inner join, but placing it in WHERE is probably closer to how the detail report reads. I still need to confirm the detail report uses exactly the literal 'X' and compares case the same way. I also update the comment so it no longer describes the old behaviour. The formula array above, with CHEQUE_FLAG <> 2 and the SUM of CHEQUE_AMOUNT, works on the query's results and needs no change.

A test should take one date range containing cheques from batches of type 'X' and of some other type. It should check that the summary count and total equal the detail report's figures and leave out the non-'X' cheques. It should repeat the check with a cmbCombo1 selection to confirm the appended filters still combine correctly.